In the functional-group screen, a failed save or delete leaves the data context in a bad state. A new group that fails to save is still queued, so a later save can insert it twice. A delete that fails stays pending, so the group, its features or its users get deleted by the next unrelated save. A successful group delete still leaves the group in the list and selected. The add-feature and add-user buttons are also enabled with nothing chosen. Failed operations should leave nothing pending, and deleted groups should disappear from the screen.

Today Save adds or updates the current group and calls SaveChanges, and its catch only calls HandleError. When the group is new (Id 0), the entity stays tracked as added. The next successful SaveChanges from any action on this screen will insert it, and pressing Save again will try to add it once more. Delete removes the group's feature links and user links with RemoveRange, removes the group, and saves. Its catch also only reports the error, so every entity it marked stays in the Deleted state on the shared context. Nothing is wrong in the database yet, but the next SaveChanges, even from AddFeature or AddUtente, will carry out those deletions. The two other handlers that report "Errore eliminazione dati" have the same problem. They are probably the feature-link and user-link removals.

For a failed Save I only need to act when the group is new. If Id is still 0, I call db.Undo on _currentGruppoFunzionale so the context forgets it before HandleError runs, and the next Save adds it fresh. db.Undo is probably the existing helper the other view models already use for the same purpose. I still need to check whether this screen puts a new group into LstGruppiFunzionali before saving, the way the users screen does. If it does, the list entry may need removing as well.

For failed deletes I want a single helper, UndoDelete, that all three delete catches call after reporting the error. A group delete marks several entities at once: the group and every link. Reverting only the group would leave the links pending. So the helper walks db.ChangeTracker.Entries(), keeps the ones whose state is EntityState.Deleted, and calls db.Undo on each. That needs System.Data.Entity. I materialise the filtered entries with ToList first, because changing their state while enumerating the tracker is not reliable. I could recreate the context instead, but that would drop everything else the screen has loaded and bound, so reverting only the deleted entries is less disruptive. A revert can itself throw, so the helper has its own try/catch reporting "Errore annullamento eliminazione dati" rather than letting an exception escape a command. One edge case: it reverts every Deleted entry, not just the ones this call marked. Since every action here saves at once, there should be no other pending deletions, but I am relying on that.

A successful group delete should also update the view. Right now the group stays in LstGruppiFunzionali and remains CurrentGruppoFunzionale even though it no longer exists. After SaveChanges succeeds I remove it from the list and set CurrentGruppoFunzionale to null. Doing this only after the save means a failed delete keeps the group visible, which matches the revert. The doc comment on Delete has to say this instead of the old behaviour.

AddFeature and AddUtente save at once, and their commands check only for a saved group. With nothing chosen they queue a link with no feature or no user, and that link stays on the context. I add SelectedFunzionalita != null and SelectedUtente != null to the respective CanExecute predicates and update both doc comments. RelayCommand probably re-queries through CommandManager, so changing the selection should refresh the buttons; that needs a quick look in the UI.

Tests should cover these cases. A delete whose SaveChanges fails, followed by a successful add, leaves the group and its links in the database. A failed save of a new group, followed by a second save, inserts exactly one row. A successful delete removes the group from LstGruppiFunzionali and clears the selection. Both add commands report CanExecute false until a feature or user is selected.